The button graphics-state callbacks across the 3D EVE controls compare against a mix of state names (Up, Out, Over, Down, clicked, ESelect, AfterSelect) that don't describe one consistent model. We want every control to react to the same two states: the button is selected or it is not. That way arrows, icons and toolbar buttons highlight the same way everywhere.

In the chart controller, the _arrowNext and _arrowPrev callbacks check for EGfxState.Up. When it matches, they swap in the iconsSelected texture and call mesh.Update(). The other branch handles every other state. Other controllers key the same kind of visual toggle on Out, Over, Down, clicked, ESelect or AfterSelect. The button state enum is probably being reduced to two values, Selected and NotSelected, so these old names need replacing at every callback site.

For each callback, I have to decide which new value keeps its meaning. The chart arrows compared against Up, the released or idle state, so they map to NotSelected. The countdown's Out maps the same way. The press and hover names, which are Over, Down, clicked, ESelect and AfterSelect, map to Selected. The branch bodies stay as they are, so only the comparison changes. I need to look at each else branch, because it now covers exactly the one opposite state rather than several. A test should pin down that each arrow's texture differs between the NotSelected and Selected callbacks.